The setters for the getMethod, instance and setMethod fields on Variable<T> each hold the object's native pointer in a local called v0. The name tells a reader nothing about what the value is, and it makes the write-barrier calls harder to read and review, since the same unclear name appears in both the object argument and the field-address arithmetic. I want these locals to have a name that plainly says they hold the native object pointer. The setters must behave exactly as they do now, including still going through the GC write barrier.

Each of the three setters (getMethod, setMethod and instance) does the same thing. It gets the native pointer for this through IL2CPP.Il2CppObjectBaseToPtrNotNull. It then works out the field address by adding the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr. Finally it passes the object pointer, that address and the converted value to il2cpp_gc_wbarrier_set_field. The logic is correct and already keeps the store behind the write barrier, as the comment in the getMethod setter says. The only problem is the local v0. It is unclear what the name stands for. The variable appears twice in a dense line, once as the object and once as the base of the address arithmetic, so a reviewer has to trace it back to see what it is.

I will rename the local to intPtr in all three setters. That name matches its IntPtr type and its role as the raw object pointer. A fuller name such as objectPtr would also work. I prefer to keep the setters uniform, and intPtr is short enough that the long barrier call stays on one line. I am renaming locals only. The conversion call, the offset arithmetic through the byte* cast and nint, the value conversion with Il2CppObjectBaseToPtr, and the comment all stay as they are. No signatures change, so callers are not affected. Other setters in the class, probably including value-type fields that write directly without a barrier, may use the same naming. I should check them so the class stays consistent, but this change covers these three reference-field setters.

A rename inside a method body cannot change what the compiled code does. Even so, a test that sets each of the three properties and reads them back confirms the barrier path still writes to the right field offset. That test also guards against a copy-paste slip, such as mixing up the field-info pointers while editing.